The self-test run exercises public directory and config admission against a live host session, but it never checks the engine's rule handling there. Journal inspection also accepts a release transition without confirming that its recorded candidate matches the config it would produce. Both gaps should be closed so regressions surface in the normal test pass.

Today the test entry opens a `HostSession` and runs `TestPublicDirectoryAdmission` and `TestPublicConfigAdmission`. It then runs `TestUserIncludeToggleRegression` only when `EH_STOCK_CONFIG_FIXTURE` is set, and after that checks the image hash and liveness. Nothing in that block covers the engine rules. Meanwhile the generation-journal callback in `State` only requires a matching profile and, for set releases, calls `Core.ValidateSetTransition`. A journal entry can therefore pass with a `CandidateSha` that no longer matches what `Core.ReplaceOwnedSet` would build from the original config. I'll tighten that callback so it recomputes the owned-set replacement and compares its hash to `CandidateSha`.

For coverage, I'll add a rules check that takes the same host and call it right after the two admission tests. It sits before the environment-gated regression, so it runs every time rather than only when the fixture is present. The rules routine probably needs writing or wiring up in another file, so I still need to confirm it exists and what it asserts. A test should pin down that a journaled set transition with a mismatched candidate hash is rejected, and that a transition without a set release still passes on the profile check alone.